The Faktura class spells out long, fully qualified type names for the totals-helper factory, its interface, the tax enum and the invoice validation class. These names clutter the class and don't match how the neighbouring IBelegsummenHelper is written. I want them written as short names so the class reads consistently. Behaviour must not change; this is purely a readability cleanup.

Faktura declares its factory field as ElvoNex.GlobaleDefinitionen.Kundenbestellung.Helper.IBelegsummenHelperFabrik and creates the default BelegsummenHelperFabrik with the same long prefix. It also casts blgk_steuer to GlobaleDefinitionen.SteuerEnum and builds GlobaleDefinitionen.FakturaPruefung in the static constructor, even though the class already sits in namespace GlobaleDefinitionen. The IBelegsummenHelper property type is already written unqualified, so the file probably already has a using for the Helper namespace. I still need to confirm that before shortening the factory names. If the using is missing, I add it rather than keep the long prefix.

The qualification is redundant, so dropping it should leave the compiled result identical. The one real risk is name resolution. Types in the enclosing GlobaleDefinitionen namespace take precedence over those brought in by using directives. If a BelegsummenHelperFabrik or IBelegsummenHelperFabrik also exists directly in GlobaleDefinitionen, the short name would silently bind to that type instead, so I'll search for duplicates first. Nothing else needs to change. The check is that the project builds, and that the BelegsummenHelper getter still yields a helper from the same factory for a given blgk_steuer. I'll also confirm that validation through _Pruefung still runs as before.